Three problems in the main frame's plug-in and firmware handling need fixing.

First, when a second device connects, the list of unsupported plug-ins recorded for the first device gets wiped. Each device should keep its own list.

Second, plug-in SDK versions are compared as plain text. A version like "10.0" can therefore sort wrongly against "9.0", and a plug-in can be wrongly accepted or refused. Versions should be compared as versions.

Third, the local-test firmware downloader can be built with empty device info.

In LoadDevicePlugin, _NotsupportPluginLists is cleared and then filled for the device. That same object is probably stored by reference per device, so the next load's Clear empties the list already saved for the earlier device. Clearing a shared instance can't fix this. I'll assign a fresh List<KiesPluginInfo> on each load so earlier entries stay untouched. I should check whether anything else caches the old reference. That's probably fine, since the field is read again each time.

The SDK check uses string CompareTo, which is culture-sensitive and wrong for multi-digit parts. I'll parse both sides with Version. If the plug-in's string can't be parsed, I'll treat it as incompatible and refuse it, showing the existing failure message rather than letting it slip through. Constructing a Version from EnvironVar.SDKVersion throws if the host value is malformed. That is probably a constant, but it's worth a look.

The local-test downloader reads the _fUSUpdateDeviceInfo field directly, so it gets null before the property has populated it. Using FUSUpdateDeviceInfo fixes that, assuming the getter does the loading.

Tests should cover:
- two sequential device loads each keeping their own unsupported list;
- "10.0" versus "9.0" being handled correctly;
- an unparseable plug-in version being refused;
- the test downloader receiving non-null info.